The customer questionnaire analysis passes its end date to the database as text instead of as a date. The date range filter may then behave unpredictably, depending on culture settings and conversion. End dates should be sent as real date values, the same way start dates are.

In dtCustomerQuestionnaireAnalyze, the parameter array declares @StartDate as SqlDbType.DateTime, but @EndDate is declared as SqlDbType.NVarChar. The value assigned to it is presumably the DateTime dtEndDate. Because of the NVarChar type, ADO.NET turns that DateTime into a string before SQL Server converts it back. That round trip depends on culture and language settings, can lose precision, and can fail or misread day and month. The start and end bounds are also handled differently, which is inconsistent. The fix is to declare @EndDate as SqlDbType.DateTime to match @StartDate. I could format the date into a fixed string instead, but that keeps the fragile conversion in place.

The stored procedure's @EndDate is probably already a datetime, but I should check its declaration. @QuestionSheetID is also NVarChar while nQuesionSheetID is an int. That is a separate question, and I'm leaving it for now. A test should run a range whose end date has a day value above 12, plus a time component, and confirm that rows on the boundary are filtered correctly.